OpenPromotionPopupFace in FightForData compares the player's previous office with the current one to decide whether to show the promotion popup. Its two local variables are called data and data2, so it is hard to tell which is the old office and which is the new one. Give them clear names so the comparison is easy to read and check. Behaviour must not change.

The method looks up two offices for the player's country. The first is beforeOffice from fightforData. The second is the current Office from playerData. Either lookup is skipped when the office is LINSHI, and the variable stays null. The popup opens when the old office is null and the new one is not. It also opens when both exist and the new office's cfg.Power is strictly greater than the old one's. Because the variables are named data and data2, a reader has to trace the assignments to see which side of the Power comparison is which. That makes a swapped operand easy to miss.

I am renaming only, to oldOffice and newOffice. The conditions, the null checks, the strict greater-than and the LINSHI guards stay as they are. I am not restructuring the condition or pulling out a helper, because the aim is readability with identical behaviour. Both variables are locals, so nothing else needs to change. A test should pin down the current results. It should open the popup for LINSHI to any real office and for lower Power to higher Power. It should not open it for equal Power, for a demotion, or when the new office is LINSHI.